The test support code can load a model but gives tests no way to run one of prohver's transformation components, such as the one that expands experiments, on that model. Tests need to run a single transformation by its id, set a few of its settings by name, and get the resulting models back.

Today the test support class lazily loads the Modest.Language and Modest.Automaton plugins and offers Load, which reads .modest text the way prohver does. Components that live in the prohver executable itself are never registered. A transformation looked up by Guid would probably not resolve, so I also load the assembly that holds PhaverAnalysisEngine in the same lazy initializer. The helper touches plugins.Value first, so registration happens before any graph is built.

I build a TransformationGraph around the single transformation id and take its default parameters. Then I walk the params array as name/value pairs, setting each on that transformation's parameters. I stop at i + 1 < Length, so a dangling name with no value is ignored rather than throwing. I execute with an uncancelled OperationState and cast the output to an NSHAModel array. If Execute returns null, the helper returns null, so a test can assert failure through the error list. A test should check that expanding "N=2" and "N=5" gives two models with those constants, each tagged with its experiment.